Across the game scripts, many conditions compare a flag against a throwaway local boolean that was set to true a line earlier, with names like t, e, Choise, tr, T or TRUE. The ship script alone does this in Update, the shooting, targeting and movement code, energy creation and death handling. A reader has to scroll up to learn that the variable is just true, and the vague names make the checks harder to trust. The conditions should state what they test directly. Gameplay must not change: shooting, targeting, rescue-ship travel, energy spawning and ship destruction should behave exactly as they do now.

In the ship script, several methods open with a local such as `bool t = true;` and then use it in comparisons. Examples are `Enemy_On_Fire == t` in Update, `Boss == t` and `Script.Boss == t` in FindClosestEnemy, `Rescue_Ship == t & Way_Back == t` in Calculate_Ship_Move, and `Defence_Shield == t | ... Mirror == t` in Calculate_Death. Calculate_Shot_Pause does the same with a local named `Choise`, and Calculate_Shot with one named `e`. Each of these locals is assigned true and never reassigned, so every such comparison is the same as comparing against the literal true. The same conditions already compare other flags with a literal `== false`, which makes the indirection stand out even more.

The cause is purely stylistic. No logic is wrong here. The cost falls on readability: a single-letter local in a long chain of `&` and `|` terms hides what is being checked, and `Choise` reads like a real decision value when it never varies. The same habit appears in the level, pause, GUI, dialog and button-press scripts under names like `Bool_Static`, `Bool_Continue`, `tr`, `T` and `TRUE`, so I want to clean all of them up together rather than leave the pattern half removed.

For each one I will delete the local and write `== true` where it was used. The code suggests two other options. One is to drop the comparison altogether and test `Boss` or `Rescue_Ship` bare. That would be more idiomatic, but it would change how these long expressions read next to their `== false` siblings, and every rewrite would need its own check. The other is a shared constant, but that only renames the indirection. A literal `true` is mechanical and keeps each expression's shape, so equivalence is easy to see by inspection. For the same reason I will not touch the mix of `&`, `|` and `&&` in these conditions, including the long level-end check. Whether those groupings need attention is a separate question for its own review, and folding it into this cleanup would blur what changed.

On edge cases, the substitution is exact only if every flag compared is a plain bool. That is probably true for `Enemy_On_Fire`, `Boss`, `Rescue_Ship`, `Way_Back`, `Energy_Field`, `Defence_Shield`, `Mirror`, and `Enemy_parameters.Boss`, but I will confirm each declaration. If any turned out to be a nullable bool, `== true` would still compare the same way the local did, so behaviour holds either way. I also need to make sure no removed local was read anywhere else in its method, for example in a later branch. Within these methods they are used only in the conditions being rewritten.

Beyond this file, the same edit has to land in every other script that uses the pattern. Each local must go, and all of its uses must be rewritten, or the build will fail on an undefined name. After that I will search the project for any remaining `bool ... = true;` locals used only for comparison, so that none are missed.

Since behaviour should be identical, verification means confirming nothing moved. The project must compile cleanly, and a play session should exercise the touched paths. Those are: ships firing at the correct cooldown and only when the enemy is in range, boss targeting, a rescue ship travelling out and back and then adding hostages, energy appearing every fifteen seconds for boss and energy-field ships, and shielded or mirrored ships being destroyed after `Shots_Max` hits. If a test harness exists, checks on Calculate_Shot's `Enemy_On_Fire` result for boss and non-boss pairings would fix the most logic-heavy condition in place.